The common constant enum now uses the type names from the constant table, and the old names no longer line up with it. Code in the User partial class still asks for constants by the old names. These include the per-rarity max count in the hero/constellation path and the chat spam restriction values: block duration, second-step duration, message count and check window. All of these lookups should resolve to the intended table rows under the current names, so that the project builds and the game reads the right limits. The hero limits and chat-restriction behaviour should otherwise stay as they are.

Today this part of User reads several values from TableCommon_Constant through eCommonConstantType. The first is a maximum count keyed on hero rarity: NORMAL, RARE and eHERO_RARITY_ULTRA_RARE each read their own HERO_SKILL_INCREASE_LEVEL variant. The others belong to the chat anti-spam logic. _GetBlockMinute returns CHAT_BLOCK_MINUTE, or CHAT_SECOND_BLOCK_MINUTE when m_ChatBlockData.byStep is greater than 1. The per-window message limit is CHAT_BLOCK_MESSAGE_COUNT. The window that m_cBlockCheckTime is set to when a new counting period starts is CHAT_MESSAGE_BLOCK_CHECK.

The enum has been renamed to the table's own naming, and other callers are moving to those names in the same sweep. For example, TIER_UP_LEADER becomes Leader_Potential_reduction, the various max-level names collapse into MAX_LEADER_LEVEL, and eMailMaxNum becomes MAIL_KEEP_COUNT. This file still uses the old identifiers, so it needs the same treatment.

The chat mapping reads cleanly onto the new names:
- the first block duration becomes CHAT_RESTRICT_TIME_1
- the second-step duration becomes CHAT_RESTRICT_TIME_2
- the message limit becomes CHAT_RESTRICT_CHECK_COUNT
- the check window becomes CHAT_RESTRICT_CHECK_TIME

The rarity branch is less obvious. The new names are NORMAL_, RARE_ and LEGEND_CONSTELLATION_HIDDEN_MAX. These describe a constellation hidden maximum, not a skill increase level, so the old names were probably mislabelled for what this code actually uses. I still want to confirm against the table that these rows hold the values the code expects. The ultra-rare branch maps to the LEGEND_ name. That is only a naming difference between the rarity enum and the table, and I'll leave the rarity enum alone.

I'm choosing a plain rename of the call sites over keeping the old names as aliases in the enum. Aliases would hide which table row is really being read, and the other call sites are already moving to the new names. Everything else stays put:
- the split between GetCommonConstantByType and GetCommonConstantValueByType at each site
- the (Int16) and (long) casts
- the byStep > 1 check, the m_i16MsgBlockCnt >= i32MaxMsgCnt comparison and the byStep < 2 escalation

Only the enum member each call passes changes.

Edge cases are mostly inherited. A rarity outside the three handled values still skips all three branches, so i16MaxCount keeps whatever it had before. If a renamed member has no matching row, the lookup's fallback still needs a look. For the chat constants that could silently yield a zero duration or limit. I'll search the whole project for any leftover references to the old member names, since further files are changing too.

A test should check the following:
- each rarity reads the matching CONSTELLATION_HIDDEN_MAX value
- at step 1, _GetBlockMinute returns CHAT_RESTRICT_TIME_1
- once byStep exceeds 1, _GetBlockMinute returns CHAT_RESTRICT_TIME_2
- the block triggers when the count within the window reaches CHAT_RESTRICT_CHECK_COUNT
- a new window starts with a count of 1 and a timer of CHAT_RESTRICT_CHECK_TIME